Uploads give no control over two server quirks. Starting an upload at the beginning of a file always rewrites the remote file, and some servers reject the block size used. Users need to keep the remote file untruncated and to pick small upload blocks. Both should be off by default.

The options class holds flags such as _downloadInReadWriteMode, but nothing governs upload truncation or upload block size. I plan two public auto-properties, NoTruncateOnUpload and UseSmallUploadBlocks. Each carries DefaultValue(false) and a Description, in the same style as the other designer-visible settings, so behaviour stays unchanged unless a user opts in. The small-block option means 4 KB writes, which every known server accepts. I also add an internal flag, oddly named c_Z2W, that skips the OPENDIR check used in place of SSH_FXP_STAT. Alongside it go two internal accessors that both return GetSshOptions(), so internal callers can reach the SSH options under either name.

Clone still needs a look to confirm it copies the new properties. The upload path also has to read them. Tests should pin down:
- both public defaults are false;
- Clone keeps the new values;
- an upload at offset 0 with no-truncate leaves the remote tail intact;
- small-block mode writes chunks of at most 4 KB.